The career view's camera and binder animations no longer build against the current widgets library. Its tweening helpers and the aspect-ratio switch now use different named parameters for local movement, waypoint paths and the per-ratio overrides. The bare `Resolution` reference also needs to resolve to the widgets library's type. Bring this view, and the other views that call the same helpers, back in line with the library. Each animation must keep the same timings, targets, field-of-view values and per-ratio camera positions it has today. The goal is a clean build, with nothing changing on screen.

Right now this view drives the international binder with `MoveTo(..., islocal: true, ...)`. It sends the camera along a two-point route with `MoveTo(time: 2, to: new[] { ... })`. It picks the out-of-view field of view and camera position through `Resolution.SwitchAR` with overrides named `sixteenNine`, `twentyOneNine`, `tenNine` and `sixteenTen`. The widgets library's signatures use `isLocal`, `path`, and the override names `_3to2`, `_4to3`, `_16to9` and `_wides`. So these named arguments no longer bind. `Resolution` also has to mean `Dalvitro.Unity.Widgets.Resolution`, and I'm adding a file-level alias rather than relying on whatever the usings happen to bring in.

The fix is to rename the arguments at each call site. I don't want to keep the old names alive through overloads or wrappers in the library. The other career view has the same `SwitchAR` call and a `CreateForBoost` call that now takes `posY`. The match views use `pivot`, `zOrder`, `position`, `color`, `width`, `textAnchor`, `overflowX` and `loop`. Those are the same kind of rename, so I'm handling them consistently. In one match view, the old `localX:` shorthand becomes `isLocal: true, x:`. That keeps the movement local, which is the point. The positional `MoveTo(null, easeType, null, null, pos, 2)` call needs no rename, but I still need to confirm that its argument order still lines up with the current signature.

The part to be careful with is `SwitchAR`. I'm carrying each value across slot for slot: 38, 42, 38, then 32 into `_wides`. The camera position override for the old `sixteenTen` slot moves to `_wides` too. I still need to check that the new names cover the same aspect ratios as the old ones. The comment says "its 16:10 value is 32", and the old names read as 16:9, 21:9, 10:9 and 16:10, while the new ones read differently. If `_wides` doesn't cover 16:10 displays, the 32 FOV and the raised camera Y of 2.46 would apply to the wrong screens. The default values of 38 and the base vector still apply everywhere else, so the common case is unaffected.

The main check is that the project compiles. Beyond that, a test should confirm that `Resolution.SwitchAR` returns 32 for the 16:10 case in this view and 38 in `UpdateFieldOfView`. It should also confirm that the binder's Y move is still applied in local space, both in the raise to -0.138 and in the restore to `internationalBinderStartingY`. Finally, the camera's path should still end at the stored view position after 2 seconds.